The menu system has an in-progress guard that can leave the game stuck. If a level load or a quit-to-menu does not run to the end, the menu buttons (Play, Level Select, the level cells, Back and Quit) stop responding until the game restarts. I want those buttons to respond whenever their panel is on screen. I also want the GUI to stop depending on an optional skin and fader texture set in the inspector: it should use the default look and a plain full-screen fade. Then there is nothing to assign, and the menus behave the same in every scene.

Right now StandardGUI keeps a private `loading` flag. `LoadLevel` and `QuitToMainMenu` set it to true before the fade starts and set it back to false only on their last steps: after `currentlyLoadedLevelRoot` is found, or after `LoadLevelStatuses()` runs. Every menu button in `OnGUI` except Resume is checked as `GUI.Button(...) && !loading`. So the reset depends on each coroutine reaching its final line. If the coroutine is stopped partway, `loading` stays true and those buttons never work again. The `levelSwitcher.StartCoroutine(...)` calls suggest some of this work is probably driven from the level switcher's side. That would make the flag's lifetime hard to reason about across a scene load, and I still need to check how those coroutines hand off.

The flag duplicates state the fade already shows. `fadeTarget` and `currentFaderOpacity` describe where a transition is, and the panels are moved in and out through their positions. A second boolean that must be cleared by hand on every exit path is the fragile part. I'd rather remove it than add more resets around it, for example in `OnDisable` or after each yield. Extra resets would mean chasing every way a coroutine can end, and I could still miss one. With the flag gone, the five button conditions become just the `GUI.Button` call, and all the `loading = ...` assignments in both coroutines go away.

The cost is that nothing in this class stops a second click while a fade is running. Clicking Play twice, or Quit during a load, could start a second coroutine through the level switcher. I am not treating that as acceptable. Before I finish, I need to check whether the level switcher already refuses overlapping requests. If it does not, the guard belongs there, next to the coroutines it protects. The fader is drawn with `GUI.DrawTexture` or `GUI.Box` over the whole screen, but I should not assume that stops clicks from reaching the buttons underneath.

The second part is the look. `skin` and `fader` are public inspector fields, and both are optional: `OnGUI` applies the skin only when it is set, and the fade falls back to `GUI.Box` when no texture is assigned. That gives two visual paths depending on what each scene's instance has wired up. I will remove both fields and always draw the fade as a full-screen `GUI.Box` tinted by `currentFaderOpacity`. The existing save-and-restore of `GUI.color` around it stays. `GUI.depth = 0` and the rest of the layout are unchanged.

Other things to update: scenes or prefabs that assigned the skin or fader texture will have stale serialized values. Unity should drop them, but they should be cleaned up. Any code that set `StandardGUI.instance.skin` or `.fader` would stop compiling, so I need to search for those uses. The CountdownTimer work that changes how `currScenario` is written is unrelated to this class, and I will keep it separate in my head.

For testing, the key case is the one that used to fail. Start a load or a quit and let it finish, or interrupt it. Then confirm that Play, Level Select, the level cells, Back and Quit all still respond. A second check is that after `QuitToMainMenu` the main menu shows with the bars reset and the level statuses reloaded. I also want to confirm by eye that the fade covers the whole screen at every opacity without any skin or texture assigned. Finally, I'll add a check for rapid double clicks on Play and Quit, so that overlapping loads are found and dealt with, not missed.